When a car's health is already at or below zero, every further hit runs the zero-health handling again in CarHealth's damage handling. The steps after the check, such as the broken-fire effect, then repeat. The zero-health handling should run once per destruction, on the hit that brings health to zero.

In CarHealth.Damage, once the base Health.Damage call has applied the hit and DamagedEffectON is set, the check is simply CurrentHealth <= 0. The existing comment admits this fires on every hit at or below zero. A car that keeps getting shot after it is wrecked re-enters the block each time. That block starts by handling BrokenFire, and the steps after it probably restart or duplicate effects. The cause is that the check looks only at the health after the hit, not at whether this hit caused the crossing.

I'll capture CurrentHealth into previousHealth just before calling base.Damage. Then I'll require previousHealth > 0 as well as CurrentHealth <= 0. This ties the handling to the transition, not to the state. I prefer this to adding a separate "already destroyed" flag, because the health values already carry that information and need no reset logic. If something restores health above zero, the next lethal hit triggers the handling again, which is what "once per destruction" means. Edge cases: a hit that lands exactly on zero counts, and hits while health is already at or below zero skip the zero-health handling. I'll update the comment to match. A test should hit a car to zero, hit it again, and check that the fire effect is set up only once. It should also check that a car brought back above zero and destroyed again triggers it a second time.